The localization lookup class carries leftover clutter. It has three static dictionary fields that do nothing useful, along with the collections import they need. Its two markup helpers also build a string into a temporary and then return it. Please tidy the class so it is easier to read, without changing any localized output.

LocalizationDb declares three static Dictionary<string, int> fields: acc, acd and ace. Their names are unclear. Within this class nothing shows them being given a value or read, so they look dead, and they are the only reason the class imports System.Collections.Generic. They are private statics, so nothing outside the class can reach them. Still, I want a quick search of the whole project to confirm nothing reflects on them before I delete them together with the using directive. The two SetLocalizationString overloads each concatenate the size-tagged markup into a local s and then return s. Returning the expression directly is the same and reads more plainly.

This is purely a cleanup, so behaviour must stay byte-identical. The one-line overload still yields "<size=30>EXIT</size>" for ("EXIT", 30). The two-line overload still joins its two parts with "\n". A test should pin exactly those outputs, along with an unknown key coming back unchanged from Eng. That will catch any accidental change to the concatenation.